The OEM customization file path breaks when it is read before the product is set up. The launcher reads the OEM file first, while no working folder is defined yet. In that case the file should be looked for in the program's own folder, so startup customization still works.

Today OemFilePath always combines ProductDef.WorkingFolder with OEMFileName. The launcher reads the OEM file before the product is set up, and at that point WorkingFolder is probably still null. Path.Combine then throws on the null argument, or at best does not point at a file that exists. So early customization fails even though the file sits next to the executable.

I'll fall back to AppDomain.CurrentDomain.BaseDirectory with a null-coalescing operator when WorkingFolder is null. That needs a using for System. An empty-string working folder is not covered by this, since ?? only catches null. I should check whether WorkingFolder can ever be empty rather than null. The doc comment should say where the file is looked for in each phase. A test should pin that a null WorkingFolder resolves to the base directory plus OEMFileName, and a set WorkingFolder still takes precedence.